The generated early-bound entity class for ts_teamactivitytypeestimatedduration types its navigation properties against classes that should not own them. The Team navigations (team_ts_teamactivitytypeestimatedduration and ts_ts_teamactivitytypeestimatedduration_Team) point at DG.XrmContext.Team. The incident-type navigation points at DG.XrmContext.msdyn_incidenttype. Other entities such as ts_operationactivity and ts_planningdata are being moved onto a single Team class and a single msdyn_incidenttype class. This entity should use the same classes, so that the related objects it returns can be shared with the rest of the plugin code without conversion.

In this class, three N:1 navigation properties are declared against types in the DG.XrmContext namespace. The two Team relationships are team_ts_teamactivitytypeestimatedduration, which follows owningteam, and ts_ts_teamactivitytypeestimatedduration_Team, which follows ts_team. The third property, ts_ts_teamactivitytypeestimatedduration_Acti, follows the ts_activitytype lookup to msdyn_incidenttype.

The sibling entity files are settling on DG.Tsis.XrmContext.Team for Team navigations and global::msdyn_incidenttype for the incident type. If this file keeps DG.XrmContext.Team and DG.XrmContext.msdyn_incidenttype, a Team fetched through this entity is a different CLR type from one fetched through ts_planningdata or ts_operationactivity. Code that passes these objects around will then fail to compile, or will need casts.

I am changing only the declared return types. The RelationshipSchemaName and AttributeLogicalName attributes, and the comments that explain owningteam versus ts_team, stay as they are, so the relationship mapping does not move. I write the full name for each target type instead of relying on a using directive. The global:: prefix matters because this code sits inside namespace DG.XrmContext. A bare msdyn_incidenttype would probably still resolve to the DG.XrmContext class while that class exists, and global:: forces the top-level one.

The getter and setter bodies are not visible here. If they pass the type to a generic related-entity helper, they need the same type arguments, and I still need to check that. I also need to confirm that global::msdyn_incidenttype and DG.Tsis.XrmContext.Team actually exist and are registered with the proxy-types assembly.

A test should retrieve this entity with the related Team and incident type loaded. It should then assert that each navigation returns an instance of the new type, with the expected Id.